Several methods in the codebase put a value into a local variable only to return it on the next line. An example is the lookups in TooltipFragment that find the target view and the scroll view. We want this redundant-local pattern removed across the project so the code reads more directly and static-analysis warnings stop flagging it. Behaviour must stay the same.

In TooltipFragment, the method that resolves the tooltip target takes the activity from RequireActivity and calls FindViewById<ViewGroup> with the target key's value. GetScrollView does the same with FindViewById<NestedScrollView> and the scroll key. Each stores the result in a local (view, scrollView), leaves a blank line, and then returns the local. The local adds nothing: it has no other use, no null check and no side effect between the assignment and the return. So I'll return the FindViewById call directly and keep the early-return guard on a missing key unchanged.

This is part of a sweep for the same pattern. The cart modification mapping gets the same treatment. The loyalty GetPurchaseDetails currently unpacks the result and rebuilds a Failure or Success from it. That is probably a pure copy, so it can return the service result directly, but I still need to confirm that the service's return type matches. No behaviour changes, so a build plus the existing tests should be enough.